The VD_INFO_2 marshaler returns wrong results. When native disk info is converted to managed form, the Hyper-V passthrough and Hyper-V VHD-present flags always come back true, even when the native side reports false. Callers cannot tell passthrough disks or VHD-backed disks apart from ordinary ones. When a managed list is converted back to native form, the buffer is sized at a fixed 16 bytes per entry, which does not match the real structure size. Writing the entries can then run past the end of the allocation. Both directions should reflect the native layout and values exactly.

When reading native data, the marshaler sets bHyperVPassthrough and bHypervVHDPresent by calling Equals(Convert.ToByte(false)) on the _VD_INFO_2 fields. These fields are bools, which is why I can use them directly in a conditional. bool.Equals(object) given a boxed byte is never equal, because the types differ. So the comparison is always false and the ternary always yields true. The fix is to use the bool field itself. I could cast to byte and compare numerically, but that keeps a pointless conversion that hides the field's real type.

When writing native data, MarshalManagedToNativeList allocates and zeroes vdInfoList.Count * 16 bytes. The summary comment claims 16 bytes per entry. But _VD_INFO_2 embeds vmInfoArray directly and also holds the two flags, so it is probably larger than 16 bytes. The loop that fills entries through the typed _VD_INFO_2 pointer would then step by the real struct size and write beyond the buffer. Using sizeof(_VD_INFO_2) in both the CoTaskMemAlloc call and the memset call keeps allocation, zeroing and indexing consistent. It also stays correct if the struct changes later. The doc comment needs updating too, so it no longer promises 16 bytes or the "2 disks take 32 bytes" example.

An empty list still allocates zero bytes and goes through the null check, and that path does not change. Tests should pin down several things. A native entry with either flag false must marshal to false, and with the flag true, to true. For a list of several disks, the native buffer must be large enough for every entry. A round trip of multiple entries must keep each disk's fields without corrupting its neighbours. I should also look at the per-entry reads elsewhere in this class for other hard-coded strides.